When I press Discover, the discovery broadcast sometimes never reaches devices on a working network. This happens when the machine also has an interface that is down, or one whose address cannot be used. If sending on that one interface fails, the whole discovery pass stops, and every interface listed after it gets no request. Discovery should still send on every usable address and just report the one that failed, so devices on healthy networks are found.

Right now the discovery routine walks the network interfaces and, for each unicast address with a non-empty IPv4 mask, works out the broadcast address with GetBroadcastAddress. It then sends the "Discovery: Who is out there?" datagram through GlobalUDP.UDPClient to DISCOVERY_PORT. The whole walk sits inside one try whose catch just returns. So one failure drops every address that comes after it. That failure can be a send to a broadcast address on a down interface, or GetBroadcastAddress throwing ArgumentException on mismatched lengths. The comment in that catch even says as much.

The narrowest fix is to wrap each address's broadcast computation and send in its own try/catch. A failure then only skips that address, and I write it to the console with the address and the exception message so it isn't silent. Dropping the outer catch isn't what I want. Listing interfaces can still throw, and it makes sense for that to end the pass, so I keep the outer catch and reword its comment to say it now covers only the listing. I also touch the GetBroadcastAddress comment so it says the length mismatch lands in the per-address catch.

The test should set up a veth pair. One end is given an address but left down and is listed first; the other end is up with its own address. A socket bound to the up side's broadcast address on port 30303 then checks that clicking btnDiscover still delivers the discovery text, even though the down interface came first.